Two problems in the follow camera. First, recolouring the Aventador also changes the shared paint material asset, so every renderer using that material picks up the new colour, not just the player's car. Second, cycling camera views into FrontView and back into Normal never resets the zoom slider's minimum. The slider keeps a stale lower bound from the previous view. Each view should set its own min and max, and the colour should affect only this car.

In the Aventador branch, the code finds the "polySurface4" child and writes AppManager.CarColor through sharedMaterial. That edits the material asset itself, so any other renderer sharing it gets the colour too. Switching to rend.material gives this renderer its own instance, and the colour stays on the target car. I should probably check whether the Lingo branch and the other tags already use material. Per-renderer instances do cost an extra material each, but there is one player car here, so that is acceptable.

In the view-cycling code, the FrontView and Normal transitions each assign Slider_Max_Value twice in a row (10 then 40, and 6 then 12). Only the second value lasts, so the minimum keeps whatever an earlier step set, which is 10 after TopView. The first assignment in each pair was clearly meant to be Slider_Min_Value, so I'll turn it into one and drop the comments that described the old behaviour. A test should step through the view cycle and check that FrontView yields min 10 and max 40, and Normal yields min 6 and max 12, whatever the previous view was. It should also check that recolouring the car leaves other renderers' shared material untouched.